The button-arranging code in the random show/choose-winner component uses cryptic local names that make it hard to follow. The position list parameter is called showPoss, the shared random index is called temp, and the index into AllOfPosition is called indexPoss. Nothing tells a reader what these hold. "Poss" reads like a typo, and "temp" hides the fact that one index is deliberately shared between the button list and the position list. Please rename them so they say what they mean. Runtime behaviour must stay exactly the same, since this is a readability cleanup only.

In arrangeButtonsInScreen, the method first reparents every entry of buttonsShuffle to objectPool. It then loops, drawing one random index with Random.Range over showButtons.Count and using that single index to read both a button from showButtons and a position from showPoss. It parents the button under the position's RectTransform and zeroes its anchoredPosition. It then removes both from their lists and adds them back to AllOfButtons and AllOfPosition. Afterwards both lists are cleared. The comment already explains that one index serves both lists on purpose, but the variable is named temp, so the code contradicts its own explanation. The name showPoss, and indexPoss in the later method that draws from AllOfButtons and AllOfPosition, just look like misspellings of "positions" and "position".

I'll rename showPoss to showPositions, temp to pickIndex and indexPoss to indexPos. showPositions matches the existing showPosition local and the AllOfPosition field. pickIndex says it is the index used to pick the pair. indexPos sits naturally beside indexBtn. I considered splitting the shared index into two separate draws, as the second method does, but that would change how buttons get paired with positions, and this is meant to be a rename only. I'm also leaving the indentation mix and the ArrayList usage alone so the cleanup stays minimal.

Every reference has to move together: the parameter declaration, the read through showPoss, the Remove call, and the final Clear. In the second method, both the assignment and the lookup of indexPoss change. The method is private, so renaming the parameter doesn't affect callers outside this class, though a search for any stray showPoss or temp uses elsewhere in the file is still worthwhile. No logic changes. Any existing test of arrangement is the right check: the same number of buttons become active under distinct positions, and both input lists end up empty.